The branch online-exam answer screens load whatever ID they are given. Someone signed in to one company or branch can request the holdings, participants or submitted answers of an exam that belongs to another company or branch, and the screens return that data. All three answer views, the holdings list, the participant list and the answer detail, should return data only when the exam they lead back to belongs to the signed-in user's company and branch. Otherwise each should render its normal view with an empty model, so branch data stays within its branch.

There are three actions that feed the answer partials. The first takes an exam ID and lists its holdings through Exm_OnlineExamHolding.SelectAllExm_OnlineExamHolding. The second takes a holding ID and lists the takes through Exm_OnlineExamTake.SelectAllExm_OnlineExamTake. The third takes a take ID, resolves the take and then its holding, and loads the exam's questions and that take's answers. None of them checks who is asking. They trust the ID in the request and return the rows for it.

Each action reaches an exam in a different way, so I want one check keyed on the exam ID and a way to get each action back to that exam. For holdings the ID is already the exam ID. For participants I load the holding with SelectExm_OnlineExamHolding and use OnlineExamHolding_OnlineExam_Ref. If that holding is missing I treat the request as not allowed. The answer action already resolves HoldingObj, so I check its exam reference before loading questions and answers. When the check fails, each action returns its usual partial with the empty model it already builds. The view paths stay the same, and the client gets an empty list instead of an error.

For the check itself, I read CompanyID and BranchID from the decrypted Solmedex cookie, the same way the controller probably reads them elsewhere. Then I call the existing Exm_OnlineExam.SelectAllExm_OnlineExam with those filters and test whether the exam ID is in the result. I could write a new data-layer query for a single exam's ownership, but reusing the listing keeps the filter identical to what the branch sees on its exam list, and it needs no new stored procedure. The listing is paged, so I fetch with pageSize first. If TotalRowCount is larger than what came back, I fetch again with TotalRowCount as the page size, so exams past the first page are still found. When the cookie is missing or its values are empty, the IDs stay 0. I still need to look at what the listing returns for 0 filters, so that a missing cookie does not end up matching every exam.

Tests should cover four cases. A user asking for an exam of their own branch still sees holdings, participants and answers. Asking for another branch's exam, or a holding or take that leads to one, gives the empty views. A holding ID that does not exist gives an empty participant list. An owned exam that sits beyond the first page of the listing is still accepted.